Callers on the client side have no way to search accounts by name. The service contract and the server side are getting an account search that filters by the typed text, an optional include list, an exclude list and a maximum count, like the group and relation searches. The client proxy needs the same search so callers can find accounts, for example to pick one from a list.

The account client proxy is a thin wrapper. Each method forwards through Call to the matching operation on IAccountService: CheckUserContext, LoginUser, LoginUserWithIP and so on. The service interface and its implementation are gaining SearchAccounts. It takes a user context, a criteria string, the account IDs to include, the account IDs to exclude, and a maximum result count, and it returns an AccountSearchReturn. The client needs a method that forwards the same way, or nothing on the client side can reach the operation. Group and relation searches are also being added to their own clients, so I follow the one-line Call pattern rather than writing anything custom.

The parameters pass through exactly as given, with no defaults. The server already treats a null accountIds or excludedAccountIds as "no filter", so the client should not swap in empty arrays. An empty accountIds array would match nothing. A test should call the client with null lists and with filled lists, then check that the server applies the include and exclude filters, sorts by e-mail address, and caps the results at maxResults.